SPMI transfers with more than the simplest message lists do not work. On the general path, read messages go to the wrong slave (an odd address replaces the one given), always start from no register at all, and their bytes never reach the caller's message. When the library refuses a read or write, the sequence carries on and still reports success. A write-then-read list, the usual way to fetch a register, should read from the register that was written. Results should come back in the read message, and any refused message should make the transfer return false.

Today spmi_xfer treats SPMI like I2C. For a read it sets bit 0 of Addr8 (0x40 becomes 0x41), passes an empty write buffer to SPMIExtendedRegisterRead, and drops the returned rBuf, so msg.Buf never gets the data. For a write it clears bit 0. Neither library call's bool result is checked, so the only failure the caller can see is an exception. SPMI slave addresses carry no R/W bit, though. Forcing bit 0 sends reads to a different slave, and an even slave such as 0x04 gets its reads sent to 0x05. So I use Addr8 unchanged for both directions.

The key question is where a read gets its register. The SPMI read call takes a write buffer as the register address, and an empty one says nothing about where to start. I keep a running regAddr, set to register 0 at first. A write message of exactly one byte only updates regAddr and sends nothing, because on its own it is a register pointer, as in the write-pointer-then-read pattern. Longer writes go out as they are. Each read uses the current regAddr, stores rBuf into msg.Buf, and returns false if the library refuses it. The same check goes on writes. I considered sending the one-byte write to the device as well, but the extended register write needs data to go with the address, so I record it instead. The other read path in this class also passes an empty buffer. It should start at register 0 explicitly so both paths agree, and I note that there in a comment. The i2c_xfer checks and Buf fill-in change in the same way, so both transports behave alike.

A test should pin down several things: a one-byte write followed by a read returns that register's byte in the read message's Buf, a read with no prior pointer starts at register 0, the slave address reaches the library unchanged, and a refused call makes the transfer return false. The summary comment needs rewriting to describe these rules.